The rank-up left window handler is hard to read because almost every null check wraps both sides in an explicit UnityEngine.Object cast. Several checks are also written as double negatives of the form "not (x is not null)". The cleanup should make these checks plain, readable comparisons without changing behaviour. In particular, destroyed Unity objects must still count as null, and the coroutine that waits for the detail grid effect must still wait until that effect is destroyed. The same tidy-up is happening in a few neighbouring files.

Today most guards in this handler compare against null through explicit casts, for example `(UnityEngine.Object) this.m_Levelup_On_Button != (UnityEngine.Object) null`. Many early returns are phrased as `!((UnityEngine.Object) x != (UnityEngine.Object) null)`. That covers the tooltip label in the init path, the level-up buttons, the rank and level labels, the grid enable and disable arrays, the cost and count labels, the result popup, and the grid effect coroutine. The checks are correct, but the noise hides the actual conditions. It also hides the one place where the comparison carries real meaning: the coroutine loop on `detailGridEffect`, which the comment says relies on Unity's null check turning true after destruction.

The casts are redundant when the static type of the operand already derives from UnityEngine.Object. C# picks the most specific user-defined equality operator, so `child == null` on a GameObject, or `this.m_PrevRank_Label != null` on a label component, still goes through UnityEngine.Object's overloaded operator. A destroyed-but-not-collected object therefore still compares equal to null. Dropping the casts and turning the double negatives into `x == null` gives the same truth table. The `while (detailGridEffect != null)` loop keeps waiting until the effect object is destroyed.

I could instead add a helper like an IsAlive extension, or switch to Unity's implicit bool conversion (`if (!x)`). Both hide the comparison in a different way, and neither matches the style the rest of the code already uses for plain C# references, such as `this.m_GridEnableObject != null` on the arrays or `partItem != null`. Plain `==`/`!=` reads the same everywhere. One neighbouring file is doing the same cast removal alongside renames like `num` to `curveScale`, and others rename `jSONObject` to `historyObject` or `dataObject`, so this keeps the codebase consistent.

The risk is any operand whose static type is not a UnityEngine.Object subclass. An interface or a plain class would then fall back to reference equality and lose the destroyed-object semantics. The old cast would have compiled for an interface, so compiling alone does not prove the check is equivalent. I need to confirm the declared types of `handler`, `m_LevelupMainEventHandler`, `MAIN_GRIDITEM`, `m_RequireCostColorEventHandler`, the `HaObject` elements of `haObjects`, and the result component. `HaObject` and the event handlers are probably MonoBehaviour-derived, but that needs a look. The array-level checks like `this.m_GridEnableObject != null` were never cast and stay ordinary reference checks. Only the element checks go through Unity's operator.

Several odd behaviours stay as they are, because this is purely a readability pass. Grid item creation still stops at the first failed AddChild. The on/off button blocks still use early returns. The cost is still cast to int for `SetWealthItem` but formatted raw in the label. The coroutine still never finishes if the effect never destroys itself. Behaviour fixes belong in separate, reviewable changes.

For verification, a test or manual check should pin down a few things. First, with the level-up buttons assigned, matching the required material count shows the on button and hides the off button, and a mismatch does the reverse. Second, with an optional label left unassigned in the inspector, refresh does not throw. Third, when the detail grid effect object is destroyed, the coroutine leaves its wait loop. Fourth, a destroyed but still-referenced object, such as `m_ReslutPopUpObject` after teardown, is still skipped. A compile across the project also confirms no operand's static type makes `== null` ambiguous.